In the Prestashop model classes, several private backing fields have odd casing: the capital sits on the second letter of the word after "id", as in _idcUrrency and _idoRderPayment. These names don't follow the public property names, so the mapping code is hard to read and easy to mistype. I want every such field renamed to match its property in normal camel case, such as _idCurrency for IDCurrency. Each field must still map to the same database column. Property names, column names and behaviour must stay exactly the same.

In this class, the IDCurrency and IDOrderPayment properties are backed by _idcUrrency and _idoRderPayment. The column attributes point to those fields by string through Storage, next to Name = "id_currency" and Name = "id_order_payment". The getters, setters and change notifications all use the same fields. The only fault is the casing. It is unclear why the capital lands on the second letter of the word, but it makes the fields read like typos, and it is not what you would type from the property name.

Because Storage is a plain string, renaming the field alone would leave the mapping pointing at a member that no longer exists. So each rename has to change four places together: the field declaration, the Storage value, the getter, and the setter's comparison and assignment. I keep Name, DbType, IsPrimaryKey, IsIdentity, CanBeNull and the property-changed strings unchanged, so the database schema and the public surface stay as they are.

The same pattern appears in sibling model classes: the specific price rule, product supplier and supply order models. I plan to fix them in one pass rather than leave a mix of styles. Other fields in this class, such as _cardNumber and _orderReference, already read correctly. A test should check that every Storage value names a real field on its type. It should also check that a round trip through IDCurrency and IDOrderPayment still reads, writes and raises change events as before. Finally, the identity key should still be assigned on insert.